When a value is typed with a leading decimal separator, such as ".5", it is written unquoted into the saved JSON array as ".5". That is not a valid JSON number, so the array fails to parse. Such entries should save as the number 0.5, and the same applies wherever these values are serialized.

Right now each entry's text datBD is written straight into the array as the value of an {"id", "value"} object with no quotes, so it must already be a JSON numeric literal. The existing comment says that a value starting with the dot has posDot 0. Because of that it skips both trims: cutting to two decimals and the later two-character trim. So ".5" goes out as-is and breaks the JSON. The fix I want is to prepend "0" whenever datBD starts with ".", before IndexOf runs. Then posDot is 1, the normal truncation applies, and ".12345" becomes "0.12". I prefer this over adding a posDot == 0 branch to each trim, because the truncation logic stays in one path.

The code that builds txtComb into combin does the same IndexOf(".") check with indexPoint > 0, in two places. It needs the same leading-zero step. A test should type ".5" into LEAF/LEAF, go back, and confirm the row shows 0.5.